Each fixed-width text type converts between its string and its byte buffer with a different helper. They disagree on padding, on stale bytes left by an earlier longer value, and on null input. OMSReason and its sibling types should all behave the same way.

Today OMSReason writes its text with the StringToBytes extension on m_ByteArray, limited to m_nLength. The constructor comment says that means at most 35 bytes. It reads the text back with BytesToString. Its siblings each use something else: BufferConverter, GlobalData.AsciiEncoding, Common.Formulas, ByteInterpretation, OMSStringToByte, StringConvert. OMSAreaName shows the cost of this. It decodes the whole buffer, padding included, leaves old bytes behind a shorter value, and fails on a null name. Rather than pick one of these helpers and patch it, I am routing every type through one shared ByteStringHelper.Instance, calling GetString and SetString(ref m_ByteArray, value, limit). That helper stops at the first zero byte, clears the buffer before writing, truncates to the limit, and treats null as empty.

For OMSReason, both the constructor and the StringConversion accessors switch to it. I keep the m_nLength limit and the NoInlining attributes. I still need to check whether the old extension methods behaved differently from the helper here, and whether anything else still uses them. Tests should cover four cases: a round trip, truncation at m_nLength, a shorter value written over a longer one leaving no trailing characters, and null giving an empty string.